When a terminal leaves the transaction type unset, the purchase, refund and void handlers fill it in with the bare numbers 1, 2 and 3. Nothing says what those numbers mean, and they can drift from the shared transaction-type definitions. The defaults should come from those named definitions so the meaning is clear and stays consistent.

Right now each terminal handler ends with the same fallback. If res.result is not null and its txn_type is still 0, it sets txn_type to a literal: 1 after the purchase flow, 2 after the refund flow and 3 after the void flow. A reader has to guess that 1 means purchase. If the canonical numbering ever changes, these literals would quietly disagree with the rest of the code.

I'll cast the matching TransactionType members to byte: purchase, refund, and @void, which needs the verbatim prefix because void is a keyword. The existing TransactionType values need a look to confirm they are purchase = 1, refund = 2 and void = 3, so behaviour stays the same. I'll keep the guard as it is, so a txn_type the terminal already set is never overwritten and a null result is left alone. A test should run each flow with a result whose txn_type is 0 and assert the enum-derived value. It should also check that a preset non-zero value survives.